The SystemSettings toolbar component subscribes to the point cloud viewer service's property-change notifications but never unsubscribes. After the component is removed, the service still holds it and keeps calling its handler, which leaks memory and runs stale UI code. The subscription should end when the component goes away.

SystemSettings overrides OnAfterRender, and from the handler name OnPropertyChanged it presumably attaches that handler to PointCloudViewerSrv.PropertyChanged during the first render. The exact subscription line still needs a check. The component only derives from ComponentBase and has no teardown. Because the service is probably longer-lived than the component (likely a scoped or singleton injection), its event keeps a reference to every SystemSettings instance ever rendered. Each of those then reacts to later property changes, possibly calling StateHasChanged on a disposed component.

Blazor calls Dispose on components that implement IDisposable, so I'll implement it and detach the handler with -= there. That's the simplest counterpart to the subscription and needs no extra bookkeeping. Unsubscribing a handler that was never attached is harmless, so disposal before a first render is fine. A test should render and then dispose the component, raise PropertyChanged on the service, and assert that the component's handler no longer runs.